Calling UnSubscribe and then Subscribe again in quick succession can leave the client silently unsubscribed. The unsubscribe completes later on a background thread, so when it finally runs it can wipe out the state of the new subscription, and the client stops receiving remote events while believing it is subscribed. Separately, calling UnSubscribe while not subscribed does nothing at all, so a pending automatic resubscribe retry can still fire afterward and subscribe again against the caller's wishes. A late unsubscribe should never undo a newer subscription, and UnSubscribe should always stop automatic resubscription.

Today UnSubscribe builds an UnSubscribeRequest and queues beginUnSubscribe on the thread pool, leaving IsSubscribed true until that work item runs. beginUnSubscribe makes the server call, logs any failure, and then unconditionally sets IsSubscribed to false and clears local state, presumably including the stored delegates and subscription identifier. If Subscribe runs in the gap, it registers its handlers and gets a new subscription, and the late beginUnSubscribe then marks the instance unsubscribed and tears down what belongs to the new subscription. Nothing ties the queued request to the subscription it was meant to end.

I want a notion of "the unsubscribe that is still pending", guarded by m_sync. UnSubscribe records its request object as pending before queueing it. Subscribe, under the same lock, checks for a pending request; if one exists, it takes it over by clearing the pending slot, resetting IsSubscribed to false and m_subscriptionIdentifier to Guid.Empty, so the new subscription starts from a clean state and the handlers stay registered. beginUnSubscribe, after the server call, compares the pending slot to its own request object; if they differ, a Subscribe has claimed it and the method returns without touching local state. Using the request object's reference identity avoids needing a counter or generation number. I considered cancelling the queued work item, but thread-pool items cannot be withdrawn, and the server call itself still should go out to release the old ID, so only the local cleanup is skipped.

For the second problem, UnSubscribe's early return when not subscribed currently ignores m_autosubscribeTimer. I stop that timer and reset m_numberOfSubscribeAttempts to 0 there, so a retry loop after a failed subscribe cannot resubscribe after the caller asked to stop. I should check whether the timer's elapsed handler could already be running concurrently.

Tests should cover: UnSubscribe followed immediately by Subscribe, with beginUnSubscribe delayed, leaves IsSubscribed true and handlers registered; a plain UnSubscribe still clears state even when the server call throws; and UnSubscribe while a retry timer is active stops it and resets the attempt count.